Opening the edit dialog for a participant row that holds a team or pair entry fails. Such rows store several values joined by commas, for example "М,Ж" in POL, and their TIME START value may not parse as a date. Editing these rows should work: the dialog should open and show the stored name, UID and start time as they are in the grid.

Right now the edit form reads the selected row of dataGridView2 into typed fields. It uses char.Parse for POL, int.Parse for UID and DateTime.Parse for TIME START. A pair entry puts "М,Ж" in POL, and char.Parse throws on any string that is not a single character. The form dies before it fills its controls. UID and TIME START are just as brittle: a UID the grid holds as free text, or an empty or odd start time, would throw in the same way. These fields are only shown in text boxes, so I can store pol and uid as strings and assign them to POL.Text and UID.Text as they are.

For the start time I still want a DateTime, because TIMESTART is formatted as HH:mm:ss. I'll use DateTime.TryParse into timeStart. If parsing fails it leaves the default value and does not throw. number and stationsMarker keep their strict parsing. Other code that reads pol or uid from this form probably needs a look for places that expect char or int. The test should insert a row with comma-joined NAME, rank, year and POL values, a UID of 780 and a start time of 10:02:00. It should then open the edit dialog and check that NAME, UID and TIMESTART show those values.